When the most recent mode played is Air Pistol, the lobby loads the background scene of an air rifle season instead of the player's air pistol season. The lobby should load the background that belongs to the recently played air pistol season, as the other modes already do.

In LoadRecentBGSceneAdd, the AirPistol case reads the recent season number for DCGameMode.AirPistol. It then builds a dictionary key with the prefix "airgunSeason" plus that number plus one, formatted to two digits, and looks it up in SeasonStatic.dict. So it finds an airgun season entry, not an air pistol one, and loads the wrong backgroundSceneName. The ShotGun case shows the pattern I want to follow: it indexes SeasonStatic.shotgunList directly with the zero-based recent season number. I plan to index SeasonStatic.airpistolList the same way. That drops the +1 and the string building. It also avoids a missing-key error when no matching airgun entry exists for the pistol index.

I need to check that airpistolList exists and is filled by SeasonStatic.MakeList in season order. The test should build a catalogue with one airgun season and two airpistol seasons. It should set the recent air pistol season to 1 and assert that the "airpistolSeason02" background loads.